The UI test suite builds its fixtures (customers, suppliers, ledgers under a named group) through several near-identical helpers scattered across the sales, service and sub-contract test classes. One is a thin pass-through that adds nothing, and the two ledger makers disagree on the opening Dr/Cr they write. Each test class should get parties and group ledgers from one shared place, so fixtures are built the same way everywhere. Separately, the purchase bills seeded for the last-purchase-price-list test should carry a bill number, as a real purchase bill would.

In the sales test class, `Party(Name, Type)` does nothing but call `Picks.AddParty(Name, Type)`. The other test classes call `SalesTests.Party` only because it exists: the service tests wrap it again in a private `Party` that looks up the new partyid, and the sub-contract tests reach it through `Data`. Every call site can call `Picks.AddParty` directly with the same name and type arguments. Then the sales class keeps only the helpers that are really about sales, such as `Item`, `Accounts` and `TaxLedger`.

Ledger creation under a seeded group is duplicated as well. The service tests have `IncomeLedger`, which looks up an existing ledger by name and company, otherwise inserts into LedgerMast with OUTPUT of the new LedgerID and writes a LedgerMastYear row with 'Cr', and returns the id. The sub-contract tests have `GroupLedger`, which checks with COUNT(*), inserts without returning anything, and writes the year row through a SELECT with 'Dr'. I am moving one version into the `Picks` module beside `AddParty`, because that module already holds the shared fixture makers. I am keeping the `IncomeLedger` shape, because it returns the id and is idempotent in the same way. The sub-contract callers ignore the return value, so switching `AddSubBill` and the job work bill test to `Picks.GroupLedger` costs them nothing.

The one real behaviour difference is the DrCr on the year row. Ledgers such as the expense ledger "Stitching Charges" and the income ledger "Job Work Charges" will now be seeded with 'Cr' where they had 'Dr'. The opening balance and the current balance are both 0, so this probably doesn't affect any posting or report. Still, I need to confirm that the sub-contract and job work tests don't assert on the ledger's Dr/Cr side or read CurDrCr from the year row. If one does, that test has to change, not the helper. "Made once" still holds: a repeated call with the same name returns the existing id and inserts nothing.

I also have to check the callers of the service class's private `Party`, which returns an Integer partyid. When I remove it, any call site that used the returned id must get it another way, either from `Picks.AddParty`'s result (the Picks insert returns the new PartyID through OUTPUT, though I need to confirm which function that belongs to) or by its own lookup. `ClaimData` and the rental test only need the side effect, so they can switch over directly.

The last-purchase-price-list test inserts purbillmain rows with purbillrefno, date, supplier, totals, company and year, but with no purbillno. A real purchase bill always has one, and the report or the schema probably expects it to be filled in. So I add purbillno as a new parameter, "P-" followed by the bill's number, which keeps each number distinct between the two seeded bills. Adding it as @p5 at the end leaves the existing parameter positions alone, so the detail insert and the rest of the statement don't move.

There is no new product behaviour to pin down here. The existing tests are the check. Each sales test (quotation, order estimate, delivery challan, receipt, customer list, sales return) must still find its party by name. The rental, warranty and AMC tests must still post to "Rent Income" and "Service Charges". The sub-bill and job bill tests must still resolve their expense and income ledgers. The price-list test should still show the later seller's price of 8 for Ink Pot. Running the whole suite together also matters, because fixtures now shared through `Picks` could collide across classes if a name is reused.